When a webhook listener is down or a POST to it fails, the exception escapes the notification handler. It then breaks whoever raised InspectionEvent and the handlers that run after it. Webhook delivery failures should be logged but never disturb the inspection event. Separately, the request Resource path currently ends up with a doubled leading slash.

The handler builds a POST request with Resource set to "/" + uri.AbsolutePath. AbsolutePath already begins with a slash, so the resource starts with a double slash. In the catch block after Execute fails, the handler logs a warning with the serialized payload and then rethrows. That rethrow carries the failure back to whoever raised InspectionEvent, and probably skips the handlers that follow. I want the catch to keep the log and drop the throw. A dead listener is an external condition and should not abort inspection processing. The existing warning already records the notification type, the uri and the payload, so no diagnostic information is lost.

For the path, I set Resource to uri.AbsolutePath directly. The hot-folder extension builds the same request the same way, so I fix it there too. A test should register a webhook for inspection.stop pointing at a free local port where nothing listens. It then raises an InspectionStop notification and checks that the raise does not throw.